When no station names are loaded for suggestions, typing a station name into the power-station list search dialog and tapping Go fails. The search should still go to the typed station, because the suggestions are only a convenience and typing a name by hand should always work.

In the list search dialog's setup, `autocompleteTextView` is looked up with `FindViewById` only inside the branch where `GlobalDeclare.PSAutoCompleteStringArray.Length > 0`. When the array is empty, the field stays null. The Go handler then probably reads its text without a check, so tapping Go with an empty suggestion array fails. I could add a null guard in the Go handler, but that would quietly drop whatever the user typed. It is better to always find the view and attach the adapter and threshold only when there are names. So I move the lookup out of the condition and leave the adapter setup where it is. The group and area dialogs have the same pattern and need the same fix.

There is a related edge case. If a search arrives before the list is built, `PSLSTDF_SelectdValueChanged` would iterate a null `SortList`. It needs a null check that falls through to the "無資料" toast.

Tests should pin down three things. First, with an empty suggestion array, typing an exact name in each of the three dialogs and tapping Go reaches that station. Second, a search made during the first refresh shows the toast instead of crashing. Third, the list is still built once that refresh completes.